Pressing Escape on the cartoon screen while the skip fades are already running starts the skip a second time. This restarts the fades and sound stop and runs the transition twice. Escape should be ignored once a skip is in progress, just as repeat clicks on the skip button already are.

onSkip marks the cartoon as seen and sets m_btnSkip.interactable to false, so further button clicks do nothing during the two 1 s fades. After a 2 s realtime wait, a coroutine loops and calls onSkip the first time Escape is released, then leaves the loop. That check ignores the button state. So if the player clicks skip and then presses Escape during the fades the click started, onSkip runs again, stops the BGM again and stacks a second fade sequence.

The smallest fix is to reuse the same guard. The loop calls onSkip on Escape only while m_btnSkip.interactable is true, and the comment in onSkip now covers Escape as well. I prefer this to a separate bool because the button's interactable flag already means "skip not started", so there is one source of truth. A test should check that onSkip runs once when Escape follows a click, or is pressed during the fades.